ResponsesForEnumerator does not behave like a normal collection. Enumerating it while the output's ResponseFor is null throws instead of yielding nothing, and a second pass after a full one returns no items. Enumeration should be empty for null and repeatable without calling Reset.

MoveNext increments Counter and compares it against fOutput.ResponseFor.Count with no null check, so enumerating while ResponseFor is null throws. HasChildren treats null as empty, and the existing comment admits the mismatch. GetEnumerator returns this without touching Counter. After one complete pass, Counter sits past the end, and the next foreach or Cast keeps incrementing from there, so it yields nothing. That is why the test only passes today because it calls Reset between passes.

I could return ResponseFor's own enumerator from GetEnumerator. But the class is itself the IEnumerator, with Reset and MoveNext part of its contract, so I'd rather keep that shape. Instead I'll guard MoveNext with a null check, matching HasChildren, and call Reset at the start of GetEnumerator. The test should check that Cast on a fresh OutputPattern yields an empty sequence rather than throwing. It should also check that two back-to-back enumerations without Reset both yield a then b.